In DecideForPeer, the local that records whether the connected peer is an admin is called `server`. That name reads as "this machine is the server," which it isn't. The name should state what the value means, so the call into MischiefGate.DecideForPeer can't be misread or wired to the wrong parameter later.

Right now DecideForPeer starts a bool named `server` as false. When ZNet is a server holding a live rpc connection, it sets `server` to true only if the socket's host name is non-empty and net.IsAdmin accepts it. The value is then passed as the admin argument to MischiefGate.DecideForPeer. The name suggests the server role, but the IsServer check sits in the surrounding condition and never feeds this value. So anyone reading the call site could think a server flag is passed where an admin flag belongs.

I'm renaming the local to `peerIsAdmin` and leaving the logic alone. The empty-host-name guard stays, as does the false default for non-server or disconnected cases and the early return for an unknown peer when platform is null. Only the assignment and the final call use the variable. Behaviour is identical, so existing tests should pass unchanged. Any test worth having would check that an admin host name yields admin standing and an empty one does not.